Creating a Google Drive document from the client files off-canvas has two problems. If Google authorization fails, the "Creating Document..." loader stays on screen indefinitely and the user is never told anything went wrong. While the user is sent to a new tab to sign in, the component freezes for several seconds and the UI stops responding. A failed authorization should clear the loader and show a visible error. The wait before retrying should not lock up the page.

Right now `Create` sets `_loadingText` and `_isLoading = true`, then calls `GoogleService.Authorize()`. If `authResponse.Error` is non-null, it returns and leaves `_isLoading` true, so the loader never goes away and nothing explains why. In the redirect branch, it opens `authResponse.RedirectUri` in a new tab and then calls `Thread.Sleep(5000)` before recursing into `Create`. In Blazor that sleep ties up the thread that handles rendering and events, so the page freezes for the whole wait. Replacing it with `await Task.Delay(5000)` gives the same 5-second pause without blocking. The recursive retry stays as it is: it keeps looping until the provider reports authorized or returns an error. That is why the error branch has to actually end the loading state. Otherwise the loop's final exit would still leave a stuck spinner.

For the error path I'll set `_isLoading = false` and report the failure through Havit's `IHxMessengerService`. The component already uses Havit Bootstrap components, so I'll inject the messenger and add the `Havit.Blazor.Components.Web` using. I still need to confirm the messenger is registered and an `HxMessenger` is rendered somewhere in the layout, or the message won't appear. A test should check that an authorization error leaves `_isLoading` false and adds exactly one error message. It should also check that the redirect path delays asynchronously before retrying.